When a contact is edited in the contact form and the vacation "from" date is later than the "to" date, pressing OK shows the date warning and keeps the form open. But if the user then cancels, the contact has already taken the new name, title, phone and other values. A refused edit that is then cancelled should leave the contact exactly as it was, and a test should cover this.

In the contact form's OK handler, the empty-name check returns before anything is written. After that, Name, Title, PhoneNumber and the working-hours values are copied straight into ContactInfo. Only then, inside the VacationCheckBox branch, is VacationFromDateTimePicker compared with VacationToDateTimePicker, and it returns early when from is greater. By that point ContactInfo has already been changed. ContactInfo is probably the same object held in BaseSettings.ContactsInfoList, so a later Cancel does not undo the change. The simplest fix is to run the same comparison and MSG698 message before any field is copied. Editing a clone and copying it back on success would also work, but it touches much more code. The inner check then cannot fire any more, so I will reword its comment to match. The comparison stays strict, which means equal dates are still accepted.

In the E1 test, after the new contact is selected, I open EditContactButton and wait for a visible ContactForm. I set the name to "X" plus the original name, tick VacationCheckBox and put the from date on tomorrow. Then I press OK, answer the message box and press Cancel. I wait for the form to close and assert that ContactsInfoList still holds a contact with the original name. This relies on the to-date being earlier than tomorrow when the form opens, which still needs a look. Removal then goes on as before.